The grid manager contains redundant conversions: it saves each block's value through an unnecessary integer conversion and rebuilds the start position from its own components before placing a new block. Simplify both spots so the code reads plainly, without changing saved data or block placement.

When the grid is saved, each non-null cell writes its block's value to PlayerPrefs under a "row-col" key, wrapped in Convert.ToInt32. The value field is probably already an int, so the wrapper only adds noise and I can pass the value straight to SetInt. I should confirm the field's type in Block first. If it were a float or some other type, removing the conversion would either fail to compile or change how values are rounded, and then the old call would still be needed.

When the next block is placed, its localPosition is currently set to a new Vector2 built from blockStartPosition.x and blockStartPosition.y. Assigning blockStartPosition directly gives the same result if it is a Vector2, because the implicit conversion to Vector3 still sets z to zero. If it is a Vector3, a non-zero z would now carry through, so its declaration needs a look. A simple check that saved cells reload with the same values and that new blocks appear at the same spot would pin down that nothing changed.